The UI tests cannot exercise a grid's right-click menu the way a user does. Tests such as the plan form's task group need a way to right-click a grid's rows, check that its context menu opens with that grid as its source, and click a named item.

The test helper class already wraps reflection (Call, Field) so tests can invoke hidden members. A DevExpress GridControl shows its rows in a child control (Controls[0]), and the context menu only opens when that child gets real mouse messages. Calling PerformClick on menu items directly would skip the check that the menu actually opens from the grid. It would also skip the check that SourceControl names the grid, which the item handlers probably rely on. So I send WM_RBUTTONDOWN and WM_RBUTTONUP (0x204 and 0x205) through the rows control's WndProc with coordinates inside the rows, then run Application.DoEvents so the menu can show.

After that I assert that ContextMenuStrip is Visible and that its SourceControl is the grid. I click the single item with the matching text and close the menu. Closing matters because the caller loops over several items in a row. This needs `using Xunit`. The plan test then checks that adding twice and deleting once leaves exactly one stored task.